Networking between the host and clients is broken because the server labels its outgoing messages with the codes meant for messages it receives. A client reading those packets picks the wrong handler: its ID assignment, the game-state package, player and object spawns, state updates and the test string are all misread. Queued per-object state updates also come out wrong: each entry lacks the object ID the reader needs, and earlier entries end up sharing the writer's reused buffer. The server's outgoing messages should use the client's message vocabulary so a client can join, spawn and stay in sync.

Every packet the server builds starts with a type byte, and right now that byte comes from ServerMessageTypes: GOT_ID in SendSetPlayerID, GOT_ID_ANSWER for the game-state package, OBJECT_TO_SPAWN plus a PEASANT byte for a new player, STATE_UPDATE for updates, OBJECT_SPAWN_ACTION for object spawns, and STRING for the debug hello on key "1". The client's receive switch matches on ClientMessageTypes. The two enums describe opposite directions, so any numeric overlap is coincidence. The client is already being moved to send ServerMessageTypes to the server, so the server has to do the mirror image and tag everything it sends with ClientMessageTypes.

For each call site I pick the client-side meaning, not the nearest name. Setting a player's ID becomes SET_PLAYER_ID, the package becomes GAMESTATEPACKAGE, and a generic object spawn becomes OBJECT_TO_SPAWN followed by the object type. A joining player's spawn gets its own SPAWN_PLAYER code, and I drop the separate PEASANT byte because the message type already says what to spawn. The client's handler for that message has to read the player ID straight after the type byte; that still needs a look on the client side. Before changing the first byte I could instead keep the server enum and translate values on the client. But that would leave the server writing codes that mean something else to its reader, and the mismatch would return with the next enum change. One vocabulary per direction is simpler.

The state-update queue has two bugs of its own. In the per-object loop the server calls sync.GetData on a shared NetDataWriter, then stores output.Data in the queue and calls output.Reset(). Data is the writer's internal array, so every queued entry holds the same buffer, later writes overwrite it, and it may be longer than the bytes actually written. I copy exactly output.Length bytes into a fresh array with Buffer.BlockCopy before resetting. I could allocate a new writer per object instead, but copying keeps the one reusable writer and makes clear that the length counts, not the capacity. The second bug is that an entry carries no identity once it is merged into the outgoing update. So I write objdata.ObjIDs[0] into the writer before the sync data, and the reader can route each block by object ID. The client's state-update parsing probably has to expect this leading ID; I need to confirm that.

NetData.TryAddObject now takes two arguments, so both places that reserve unique IDs under UniqueIDLock, the player netsync loop and the object spawn path, drop the extra null. Behaviour there should not change. I only need to check that the second parameter still means what the remaining null intends.

One edge case: SendSetPlayerID builds its writer with an initial size of 9, one byte for the type and eight for a long, and the new type still goes in as a single byte cast, so that fits. The spawn-to-others path gets one byte shorter because the PEASANT byte is gone, and the client's reader position has to agree. The client is already adjusting its OBJECT_TO_SPAWN handling with SetPositionAsStart, so the two sides need to be checked together.

A test should pin down that the first byte of each server-sent packet equals the matching ClientMessageTypes value. It should also check that a queued state-update entry starts with its object ID and has exactly the written length, and that two objects queued in one pass keep different bytes after output.Reset().